Skill entries do not build against the rest of the client right now. Callers ask a skill entry for Id, LOPBFHJDMEK, Name, Info, GoldPrice, GemPrice and DrawDetails, and it has none of these. Its item-menu code also still reaches the command units through the old GameClient.ItemMenu path. Skill entries need to answer to the names their callers use and list the same commands they list today, so the skill screens and item menus work again.

SkillEntry derives from GameItem, which keeps its data as ItemId2, ItemName, Level and Price and draws its status through DrawStatusAlt. The callers, though, use other names for those same values. The cheapest fix that keeps behaviour unchanged is a set of thin pass-through members on SkillEntry. Id and LOPBFHJDMEK return ItemId2, Name returns ItemName and Info returns Level. GoldPrice and GemPrice read and write Price, and DrawDetails forwards to DrawStatusAlt. I could rename every call site instead, but that spreads across files I'd rather not touch for this. SkillInfo is getting the same kind of aliases, so this stays consistent. One thing to keep in mind: GoldPrice and GemPrice share one field, so setting one also changes what the other reads. That matches having a single Price, but callers that expect two separate prices still need a look.

The menu builder pushes GameClient.ItemMenu.UseCommand, WearCommand, DropCommand, Cooldown and UpgradeCommand. The ItemMenu class now declares those units as instance fields. PotionItem reaches its commands through GameClient.StoreMenu and GameClient.SpecialMenu, so GameClient probably exposes several menu instances now. I point cases 0–2 at GameClient.ItemCommands, and the upgrade command in case 5 at GameClient.ExtraCommands. I still need to confirm both members exist on GameClient. A test should check that each alias returns the value of its GameItem field. It should also check that menu type 5 offers the upgrade command exactly when ItemId2 is 4 or 10 or ContainsGroupMemberOrFalse() holds, and that type 2 yields drop followed by cooldown.